Two things go wrong with the device right now. With the feed filter checked, the command sent to the device carries the wrong flag byte, so the filter is not actually turned on. Opening the active mix from the files folder also fails, because the file name lacks its extension. Both should work as users expect.

When feed_filter is checked, the command is built as "991800", then the value as four hex digits, then "0155". The comment there says nothing about that flag byte, and the checked branch must send "00" for "filter on". So the tail should be "0055", and the example for 120 becomes "99180000780055". I am leaving the unchecked branch alone. A test should check that value 120 with the filter checked produces exactly "99180000780055".

The second problem is in the open path. For the active mix it is built as the current directory plus "\files\" plus active_mix.Content. The content is the bare mix name, so the lookup misses the file on disk. The fix is to append ".ASPMG", which I assume is how mixes are saved; the save side still needs a look to confirm that. A test should pin the full path built for a known mix name.